The FPS counter shows inflated frame rates for a long time after starting. Only about one frame per display interval feeds into the smoothing, so the readout climbs down toward the true rate very slowly. The displayed value should track the actual rate promptly and accurately.

In FPS.Update, timeleft counts down by Time.deltaTime. The low-pass filter on deltaTime, which moves 10% toward the current frame time, runs only inside the timeleft <= 0 branch. That means it gets one sample per updateInterval. Since deltaTime starts near zero, 1/deltaTime begins very high, and it takes many intervals to settle. On top of that, the single sample it does take is whichever frame happens to trigger the display, which may not be typical.

I'm moving the filter update out of the branch so it runs every frame. The branch then only turns the already-smoothed deltaTime into an FPS figure and displays it every updateInterval. The 0.1 factor and the rounding stay as they are.

I considered averaging frame counts over the interval instead, but keeping the existing filter and just sampling it properly is the smaller fix. The code that resets timeleft and updates the display inside the branch still needs a check, to confirm it doesn't touch deltaTime.

A test should confirm two things:
- At a steady frame time, the displayed FPS converges to the true rate within about one interval.
- A reading is still produced only when timeleft reaches zero.